A WZA shipment list can carry notification addresses: recipients marked "Do" or "Dw", each with an e-mail. Nothing yet checks that these addresses survive a save to history and come back when the list is read again. If they were lost or mangled, customers would stop getting shipment notifications without anyone noticing. I want coverage confirming that a list saved with such recipients is read back from history with the same recipients, type and address intact.

The history tests already build a WZA list through NowyListWza, save it with historia.DodajList and check fields such as the cash-on-delivery amount, pickup date and parcel dimensions on the record read back. None of them touches EmailDoPowiadomien. That property holds a list of AdresatEmail entries, each with a TypAdresata and an address. Because the addresses sit in their own rows, which probably take their key from the list's row on insert, this round trip is where a mistake would most likely slip in. The classic ones are the list id not being passed to the child rows, or the rows not being joined back when reading.

I'll add one focused test rather than extend an existing one, so a failure points straight at the notification addresses. It needs the POWIADOMIENIA namespaces for AdresatEmail and TypAdresata. It builds a fresh list with a unique account, attaches one Do and one Dw recipient, saves it with the same arguments the neighbouring tests use, then reads it via GetRekordyHistoryczne with the returned id.

Using two recipients with different types makes sure the whole collection is stored and that Typ is not collapsed to one value. Assert.Single makes sure exactly one record comes back for that id. I compare type-plus-address strings after sorting, so the test does not depend on whatever order the database returns rows in. I'm not asserting on row ids, only on what the user sees.